Two tax form calculations write wrong values. On T1258, the unused New Brunswick small business investor credit amount gets the sum of line 9 and T1258_33 and lands in T1258_35. On T1206_4, the ashCalc20 script overwrites T1206_2_17 with T1206_2_12 instead of filling its own field. Both corrupt figures on the forms.

The T1258 script just above T1258_NB6170_Script reads T1258Line9 and T1258_33 and assigns their sum to T1258_35 for the current multiple. That is both the wrong operation and the wrong target. The unused credit is what remains of line 9 after T1258_33 is applied, so it should be n1 - n2, stored in the UnusedNBSBITC field. T1206_4_T1206_4_ashCalc20_Script copies T1206_2_12 from T1206_3, but it assigns into T1206_2_17. That looks like a copy-paste slip, since every other script here writes to the field its name refers to. Retargeting it to T1206_4_ashCalc20 fixes it, and the value itself stays as it is.

I'm not changing the inputs, only the operator and target fields. Once these scripts stop writing to T1258_35 and T1206_2_17, I still need to check whether anything else fills those fields correctly. Tests should confirm that UnusedNBSBITC equals line 9 minus T1258_33 for each multiple. They should also confirm that running the ashCalc20 script fills T1206_4_ashCalc20 and leaves T1206_2_17 untouched.